Every ICallExport wrapper passes its exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The binding now declares that parameter as `out`, so these wrappers no longer compile against it. All call sites, including Register and the parameterless icall wrappers, need to match the new signature. Native exceptions must still reach Il2CppException.RaiseExceptionIfNecessary and be rethrown as managed exceptions, exactly as before.

Each wrapper sets `IntPtr il2CppException = default`, calls il2cpp_runtime_invoke with the method info pointer, a zero instance pointer and the argument array (or null), and then passes the slot to Il2CppException.RaiseExceptionIfNecessary. The runtime writes that slot itself. Declaring it `out` states that it is output only, and C# requires the call sites to say `out` as well. The fix is to change `ref` to `out` at every invoke in this file, both for Register and for icall_835BD461. A local overload that accepts `ref` would also compile, but it would keep the misleading contract.

The `= default` initializer is now redundant, but I am leaving it to keep the change small. The same edit is needed in the sibling export files, including the ones that use `exc` or `intPtr` as the slot name, and in others I still need to find and check. Behaviour should not change. A test should invoke a wrapper whose native method throws and confirm that a managed exception still surfaces. It should also check that a normal call, such as unboxing icall_898A3523's UInt64, returns the value.